The Driver window can't be tested end to end. Deleting a driver asks for confirmation in a message box, saving shows messages, and adding a photo opens a file dialog. All of these are modal, so a test that clicks the button just blocks and nobody answers. The field-reading helper also fails on private fields declared in a base class, such as the controls inside a file dialog. Tests need to answer upcoming message boxes with a chosen button, check what each box said, and pick a file in the next file dialog. Leftover expectations must not leak between tests.

Right now `Field<T>` calls `GetField` only on the runtime type of the object. A private field declared on an ancestor comes back null, and `GetValue` then throws a NullReferenceException. Form fields work because the designer puts them on the concrete class. The file dialog's `fileNameComboBox` and `openSaveButton` probably live on a base dialog type, so the lookup misses them. I'll walk `BaseType` until a field is found. A name that exists nowhere still fails, now when `type` becomes null, which is good enough for a test helper.

The main problem is modality. When a test calls `PerformClick` on a button that shows a MessageBox or an OpenFileDialog, control doesn't return until the dialog closes. Any answer therefore has to be queued before the click and carried out from inside the dialog's own message loop. A WinForms `Timer` fits, because its ticks are dispatched by that nested loop. I'll keep a static queue of steps. Each step is a predicate over a visible form: it returns true once it has found a form it handles and acted on it. On each tick, every visible form in `Application.OpenForms` is offered to the step at the head of the queue, and that step is dequeued on success. Because steps are tried strictly in order, "answer Yes, then OK" works across two boxes. Every enqueue starts its own timer, and that timer stops once the queue is empty. The extra timers are harmless because they all peek at the same head.

For message boxes, I find the button by name with `Controls.Find` (btnOK, btnCancel, btnYes, btnNo; probably the names the runtime's message box form uses) and record the first Label's text, so tests can assert on what the user was told. For file dialogs, I detect the dialog form by its private `owner` field, which probably points back to the FileDialog object. I set the file name text and click the open button, the same as typing a name and pressing the button. Both rest on toolkit internals and may need a look if the runtime changes.

`CloseAll` must clear the queue. Otherwise a step a test never used would answer a dialog in the next test. Tests should check that a delete asks for confirmation and acts only on Yes, that the recorded texts match the messages, and that inserting a driver with a photo chosen through the dialog shows up in the list.